In the part of the Concepto class that reads C, T and decomposition records, and in the other parts of the same class, the private backing fields and the logger have meaningless names like xfgUVRf3CK and U0VUcgtJHh. Nobody can tell from the code which field holds the unit, the summary, the type or the chapter flag. Several files also carry using directives they no longer need. Reviewing and debugging the record import is slow and error-prone. The fields should have names that say what they hold, the dead imports should go, and parsing and cloning should behave exactly as they do today.

Right now the record-reading methods write straight into private fields with names that tell me nothing. In the C-record branch, the code reads the unit from c[2], using special cases for "m3", "h1", "u1", "kgr" and others, and a NUL in c[1] makes it TextoLibre. That value goes into xfgUVRf3CK. The summary from c[3] goes into l6pUIcl63r. The type goes into vTvUJ4yJjm, which becomes GlobalHeading when c[1] holds a NUL, c[6] when it is a known type, and Undefined otherwise. The T record stores c[2] into iGOU5sHSII. Codes in the chapter branch set NnPUk6HKDF to true, and set mVyURdg5H8 from whether the code contains ".". The decomposition reader reports missing children through U0VUcgtJHh.Warn and then carries on. I can only work out what each field holds by tracing the property getters elsewhere, such as Resumen returning l6pUIcl63r.

The fix is a straight rename that keeps behaviour. xfgUVRf3CK becomes _Unidad, l6pUIcl63r becomes _Resumen, vTvUJ4yJjm becomes _Tipo and iGOU5sHSII becomes _Descripción. NnPUk6HKDF becomes _EsCapítulo, mVyURdg5H8 becomes _EsRaiz, and the logger becomes InstanciaDeMonitorización. Concepto is split across several partial files, so the same names have to change everywhere at once. That covers the constructor defaults, including Q6OUf2L4i2 becoming _Desbloqueado and BQqUAMukoX becoming _Entidad. It also covers the summary fallback that takes the first Math.Min(64, length) characters of the description, the Clonar path that passes these fields into the new Concepto, and the Códigos backing field. The Resumen setter's guard and its change event, YQJUl70il0, become _Desbloqueado and EventoDeConceptoModificado. The field declarations themselves need renaming too, wherever they live.

One alternative the code suggests is to have the parsers assign through the public properties instead of the fields. I reject that. The Resumen setter drops the assignment when _Desbloqueado is false. It also records an undo entry through DeshacerRehacer, sets Documento.SeHaModificado, and raises the modified event. None of that should happen while a file is being loaded, so the readers must keep writing backing fields directly. That is also why the new names keep the leading underscore that pairs each field with its property, such as _Resumen with Resumen and _EsCapítulo with EsCapítulo.

The main risk is collision. A new name must not clash with an existing member, local or parameter in any of the partial files. For example, the Resumen setter already has a local called _DescripciónActualDelConcepto, which is distinct from _Descripción, but I still need to check each name. Identifiers with accents, like _Descripción, compile fine, but the source files need to stay UTF-8, which the existing Spanish identifiers already require. Once the renames are done I can drop the using for the Observables namespace in this file. In the other partial files, the Parser AST, Interpreter, Paramétricas, Colecciones, Aplicación and Constantes sub-namespace imports that nothing references can go as well. I should confirm with a build that no type still resolves through one of them.

Nothing else should change. The unit special cases, the type selection, the chapter flag and the point-based root flag, and the warn-and-continue handling of unknown children keep exactly their current conditions. Only the target names differ. Serialization is a point to check. If any of these fields is serialized by Newtonsoft.Json under its field name rather than through a property, the persisted key would change, so I need to look at the attributes on the declarations.

Tests should pin down that behaviour is unchanged. Parsing a C record should give the same Unidad, Resumen and Tipo for the special unit spellings and for a NUL code. A T record should set the description. An empty summary should fall back to at most 64 characters of the description. A missing child in a decomposition should log a warning without aborting the rest of the line. Cloning a concept should carry over the chapter flag, unit, summary, type and description, and the clone should remain editable.